The purchase order form's grid fields have names like aecp, aecq, aelz, aema, aecd and aece, which say nothing about which grid they are. Code that closes editors or unbinds grids during save and delete is hard to read and easy to get wrong. The detail, serial and extra grids and their views need descriptive names, with behaviour unchanged.

In this file the save routine commits the pending edit through a view called aecq: it closes the editor and posts the current row. It then unbinds the grid control aecp before posting and rebinds it to advn once the connection closes. Nothing in those names tells a reader that aecp is the detail grid and aecq is its view. The same problem runs through the serial grid (aelz/aema) and the extra grid (aecd/aece) in the layout setup, getSerial, getGroup and the delete routines.

I am renaming the controls to gridDetail/gvDetail, gridSerial/gvSerial and gridExtra/gvExtra. A rename is purely mechanical, so every reference has to move at once or the build breaks. That includes the field declarations and the layout code in other files. The comment that names the bill grid also needs updating. I am leaving advn, aeag, aear and the other fields alone to keep the change narrow. A test should confirm that save still commits an in-progress cell edit and leaves gridDetail bound to advn afterwards, on both a successful and a failed save.